The gameplay test suites reach into the static Scene helper every time they advance simulated time or drop a tagged box collider into the world. Those two operations run through almost every test (violations, traffic, scenery, rewarded ads, combat), so the repeated prefix makes the tests noisy. It also ties these engine-dependent steps to a static class rather than to the test fixture they run inside. Test authors want both operations available directly from the shared test base class, with timings, tags and collider placement behaving exactly as they do today.

Today every test class derives from EngineTest, yet advancing the clock and creating colliders both go through static calls on Scene: Scene.Run with a duration in seconds, and Scene.Box with a tag, a position, a size and, in some places, a fourth string argument such as "Wall" or "Enemy". In the violation tests, for example, the small Ok helper dismisses an alert and then calls Scene.Run (0.2f), and most tests begin with a 0.2-second warm-up before asserting that the camera is watching.

The need is partly readability, and probably also ownership. Run drives the engine forward and Box builds a physics object that later frames and triggers react to. Both belong with the fixture that owns the engine for that test, not with a free-floating static. Scene.Add, Scene.Obj and Scene.Objs are plain object construction and can stay where they are. Engine.Frame also keeps its current form. So I am moving only the two helpers whose behaviour is tied to the running test, and exposing them as inherited members of EngineTest named Run and Box. Every call site then drops the Scene prefix and nothing else changes.

I considered a static using on Scene, which would also shorten the calls. But it would pull Add, Obj and Objs into bare scope as well. That blurs which helpers are fixture-bound, and it risks name clashes in files that already define helpers such as Car or Cam. Inherited members keep the change scoped to exactly the two operations I want. I also considered leaving forwarding shims on Scene. That would let old and new styles coexist indefinitely, so I would rather convert every call site in one go. Whether anything else still calls Scene.Run or Scene.Box needs a look before the old entry points go away.

There are a few edge cases. Box has a four-argument form (a tag plus an extra name like "Wall" or "Enemy") alongside the three-argument one, and both must be carried over with the same meaning. Callers chain off the result, using .gameObject.AddComponent, .tag and .transform.position, and pass it straight into SendMessage for OnTriggerEnter. They also wrap it in a Collision for OnCollisionEnter and take its gameObject for OnParticleCollision. So the return type must stay whatever Scene.Box returns now. Run must accept both integer and float durations, since calls like Run (3), Run (26) and Run (361) sit next to Run (0.2f). No test class may have a local helper or field already named Run or Box that would shadow the inherited ones.

The conversion touches ViolationTests, SceneryTests, TrafficTests, RewardedTests, CombatTests and further test files. In each one, only the prefix changes, and the arguments and ordering stay as they are. Inside ViolationTests that includes the Ok helper, the red-light, speeding, seat-belt, lane, overtake and accident cases, and the criminal-capture test that moves a box tagged "criminal" around the car.

What the tests must keep pinning down is that timing is unchanged. In the red-light case, no alert has been raised after Run (1.9f), and it appears after a further Run (0.2f). The accident target is still active after 2.1 seconds and gone after 0.3 more. The traffic signal cycles at 1, 8.5, 0.5 and 26 seconds. If Run accumulated time or stepped frames differently from Scene.Run, those boundary assertions would catch it, so I will rely on the existing assertions staying green with no edits to their expected values.